The server-call coroutines in our communications class each demand an explicit bool saying whether to show the loading indicator, even though almost every call wants it shown. Callers have to repeat that argument everywhere, which is noisy and easy to get wrong. Make the flag optional so a plain call shows the loader and only callers that want a silent request need to say so. Also, the shared request coroutine still refers to the old name of the web-request helper class, which has since been renamed, and needs to use the current one.

Each public coroutine here, including CallRegister, ResetGame, SetPlayerGameInfo, GetTopScores, CreateGroup, JoinGroup, LeaveGroup, GetInAppShopList, SendHelpRequest and AcceptHelp, builds a URL from LocalDB.UrlBody, a URL supplement and getDeviceID(), fills a field dictionary, and hands everything to OveralCorountine along with a bool that controls the loading overlay. That bool is a required parameter called loading, so every caller must pass true or false. I expect true is the common case, so the required argument is mostly boilerplate.

The simplest fix is a default value of true on that parameter. In every one of these methods the bool already sits last, so adding a default is legal without reordering anything, and existing positional calls that pass true or false keep compiling and behave as before. I prefer this over overloads that omit the flag, which would double the number of public entry points for no gain. I also prefer it over a class-level field for the loading state: several of these coroutines can run at once, and shared state would let one request's setting leak into another.

For CallRegister, ResetGame and SetPlayerGameInfo I am also renaming the parameter to showLoading, because "loading" reads like a state rather than an instruction, and passing showLoading to OveralCorountine inside those three makes the intent clearer. The remaining methods keep the name loading for now. The mix is a bit uneven, but it keeps this step small. One risk needs a look: any caller that passes the flag by name, as loading:, to one of the three renamed methods will stop compiling. Positional callers are unaffected.

Separately, OveralCorountine creates its request object with the Requests type and then yields SendRequest_Post for post requests. The helper class now goes by NewWebRequest, so I will construct that instead, passing the same url, Fields and this arguments. I am assuming the renamed class keeps the same constructor and the same SendRequest_Post method. That needs checking, along with whatever the get branch calls on it. The Local3DText file now has a using alias pointing into System.Collections, and that also needs a look once everything compiles together. Related cleanups elsewhere follow the same pattern: AudioPlayer.PlayThisSoundEffect gets a default volume, and the notification cancel call moves to LocalNotification.

On edge cases: defaults in C# are baked in at the call site, which does not matter inside one assembly but does mean callers get true unless they say otherwise. Any screen that currently passes false on purpose, such as a background refresh, must keep doing so. I should not strip arguments from callers wholesale; I should only drop the ones that pass true. SetPlayerGameInfo's early return when LocalDB.Token is empty still happens before any request, so the flag has no effect there.

For tests, I want to pin down three things. Calling these coroutines without the flag must show the loading indicator. Passing false explicitly must still suppress it. OveralCorountine must still issue post requests through the renamed helper and return the same "ok" string that drives Result in CallRegister, ResetGame and SetPlayerGameInfo. A compile check across the project will catch any named-argument callers of the renamed parameter.